The name-matching code that resolves user, active-user, conference and header names casts every Db name-list call to ParseItem[]. The colour and sort-order code in the listing and flag commands likewise casts values to int. These casts add noise and make the code harder to read. If the typed return values are what the code relies on, the casts also hide mismatches that the compiler ought to report. The goal is to drop the redundant conversions without changing how names are matched or how output is coloured and sorted.

Right now the parser checks four kinds of names: users, active users, conference names and headers. Each kind is enabled by a flag bit such as MATCH_USERNAME. For each enabled kind it calls the matching Db method twice. The first call feeds a foreach that looks for an exact lower-cased match against str. The second feeds CheckName, which gathers prefix matches into matches and nMatches. Every one of these calls is wrapped in a (ParseItem[]) cast. The Db name methods probably already return ParseItem[], which would make each cast a no-op. I still need to check their declarations. If any of them returns object or a non-generic collection, dropping the cast will fail to compile at the CheckName call, and that method's return type would have to be fixed first.

I'm removing the casts rather than adding a local variable or some other wrapper. The simplest honest form of the code is to pass the typed result straight through. Keeping a cast means a later change to the Db return type would surface as a runtime cast failure instead of a compile error. In the foreach, the explicit ParseItem loop variable would still convert each element silently, so the cast there adds nothing unless a method returns object. I'm deliberately leaving the rest alone. The code still calls each Db method twice, and it still pools matches across kinds, so a name listed both as a user and as an active user can count twice and be treated as ambiguous. That pooling is existing behaviour and is outside this cleanup.

The same cleanup applies elsewhere. The listing and flag commands pass (int) sessiondata.user.colors.get(...) to Term.setColor and Term.getColor, and the conference list casts conferenceSortOrder to int before calling ToString. Both are probably already int. I need to confirm this, because if conferenceSortOrder were some other numeric type, removing the cast could change the string produced.

A test should pin down that matching is unchanged. It should cover an exact match for each enabled kind, a unique prefix match, an ambiguous prefix, and the duplicate user/active-user case that counts as ambiguous. For the other commands, coloured output and the sort-order string used for the conference list should come out exactly as before.